The rewritten kitchen lesson (L21) has no play-through tests. The older kitchen lesson is covered, but nothing checks that a child can play the new version to the end. That means taking the wanted food from the fridge, cooking it the way the animal wants (microwave or pan), and feeding it. Nothing checks either that offering the wrong food counts as a mistake. Please add tests that drive the new kitchen through the player harness. One should finish all rounds, using both cooking paths, and show the lesson completes. Another should show that a wrong food is marked incorrect and no objective is consumed.

The test class already enters lessons through the harness and checks results. It uses Enter, Type with tap, drag and wait commands, Until, Count over GameManager.instance.GetObjectivesInfo(), and ActivityRuntimeData. The older kitchen test reads kitchen.wantedFood and kitchen.kitchenCharacterManager.markerLeft. The rewritten lesson lives in the Belsadex.Bravetor.Lessons.L21 namespace and has its own KitchenController. It exposes WantedFood.Objective, CookedType and RemainingObjectives. I alias the namespace as L21 so its KitchenController and CharacterManager do not clash with names already imported here. The scene comes from L21Scene, which builds the objects with the names the test taps and drags: FridgeDoor, Kitchen/Fridge/<food>, Food/<food>, Microwave, MicrowaveButton, Pan, PanButton and Mouth.

For the full run I loop four rounds, because the scene's marker manager is built with 4. Each round waits until an objective is in progress, then reads the wanted food and taps the fridge door and that food. The cooking path depends on CookedType. Grilled means drag to the Microwave and tap MicrowaveButton twice, to start and then stop. Fried means drag to the Pan and tap PanButton to end the frying. Then the food is dragged to Mouth. CharacterListener.CheckFood treats any wanted food as Correct. It only picks the "Eat" or "Disgusting" animation from the tag. So the assertions focus on completion: the scene returns to "Kids Mode", data.completed is set, and there are four objectives. The cook type for each round is random. If I left it unseeded, the test might never take one of the two paths. I call UnityEngine.Random.InitState(5) and assert that both the microwave and the pan were used, so the seed itself is checked and a silently changed seed gets caught.

The waits matter. The fridge opens, the microwave has to run between taps, and the animal's eating animation takes time before the next round. I use generous waits and a 30-second Until for the scene change. The timing values are probably tuned to the lesson's coroutines and still need to be confirmed in a run.

The wrong-food test picks whichever of "Fish" or "Steak" is not wanted. Both are assumed to be among the ten fridge foods. The test drags the pick straight to the mouth without cooking. It asserts one "incorrect" entry counted against the wanted objective word, and RemainingObjectives still at 4. CheckFood calls Incorrect only when the animator is not already in a "Nono" state, so a single drag is enough and should not double-count.